Every kind of menu item (list, select, tab, slider, toggle and button) carries its own copy of the same code for two things. One is turning on automatic navigation while leaving explicit links alone. The other is playing the select sound and telling its group when it is selected. These copies can drift apart, so I want one shared definition that all the items use, with unchanged behaviour.

At the moment MenuItemList, MenuItemSelect, MenuItemTab, MenuItemSlider and MenuItemToggle each define SetAutoControl with the same body. It reads navigation, switches any non-Explicit mode to Automatic and writes it back. Each of them, and MyButton too, does the same thing in OnSelect: if select_se_ is set and SoundManager.Instance exists, it plays SE.BUTTON, and if parent_ is set it calls OnButtonSelected(this). A base class will not work because the items derive from different Unity types (Selectable, Slider, Toggle, Button). So I'll put static helpers in a static class next to SelectableInterface. They will take a Selectable, or the interface plus the ButtonGroup and the sound flag.

The order stays the same: sound first, then the report to the group. Both null checks stay. The item classes keep their public SetAutoControl as one-line forwarders, so callers don't change. MenuItemList keeps its private PlaySelectSE as a thin wrapper. Once the helper uses the fully qualified MyApplication.Label.SE, the items can drop their `using MyApplication.Label`. MyButton still needs a look to confirm it has nothing else that depends on it. A test should check three things: Explicit navigation is left alone, other modes become Automatic, and selecting an item with no parent or no sound manager does not throw.